The animation slider widget can be reconfigured many times, switching between free mode and stepped mode as different items are shown. Each reconfiguration leaves the previous setup behind: value-change and input handlers pile up so old callbacks keep firing for items no longer displayed, step marker objects from earlier stepped setups stay on screen and accumulate, and the slider can stay locked to whole numbers after returning to free mode. Reconfiguring should leave the slider in exactly the state of its new configuration.

Right now SetItem clears _steps so IsStepped reports free mode, then writes the min and max texts and sets things up. SetItemStepped assigns _steps, sets the labels from the step names, and instantiates one StepBarTemplate per step under StepBarContentRoot, anchored evenly. Neither method removes what an earlier call left behind. Listeners on Slider.onValueChanged and CurrentValueInput.onEndEdit probably get added each time, so after a few reconfigurations one drag runs several callbacks, some for stale items. The instantiated markers are never tracked, so repeated stepped setups stack copies, and a free-mode call leaves them showing. The stepped path probably turns on Slider.wholeNumbers, and nothing turns it off again.

My plan is to keep the instantiated markers in a list field, append each one as it is created, and add a cleanup method that destroys their GameObjects and empties the list. Both setup methods will remove all listeners from the two events and call this cleanup before doing anything else. SetItem will also set wholeNumbers back to false. Using RemoveAllListeners is simpler than storing and removing specific delegates. The catch is that it also drops listeners added at runtime by other code, so I still need to check that nothing else subscribes to these events. I'm tracking the markers myself rather than destroying every child of StepBarContentRoot, because that root might hold other children, such as the template.

I'll null-check each marker before destroying it, since a marker could already be gone if the hierarchy was torn down. Destroy is deferred, so a marker stays in the hierarchy until the end of the frame. That's acceptable for visuals, but it matters if a layout pass counts children right away. A test should switch modes several times, then check that the callback fires once per change, that the number of markers equals the current step count (zero in free mode), and that wholeNumbers is false after switching back to free mode.